In the logger tab code, the local variable holding the log directory is called localConfigFilePath, in both the method that refreshes the protocol data and the one that opens the log file. It actually holds the system temp folder, or the app base directory as a fallback, not a config file path. Rename it so readers are not misled, with no change in behaviour.

In UpdateProtocolData and OpenLogFile, the variable localConfigFilePath gets Path.GetTempPath(), or AppDomain.CurrentDomain.BaseDirectory if that returns null. It is then used as a directory for Path.Combine. In UpdateProtocolData it is combined with the localized display file name plus a timestamp, and with the file appender's File. In OpenLogFile it is combined with "ObberaVelleRex.txt". Nothing here touches configuration, so the name suggests a meaning the value doesn't have. That invites mistakes, such as someone later pointing it at the real config location.

I'll rename it to tempFolder in both methods. It names what the value usually is, and it is still honest enough about the base-directory fallback. Each variable is local to its method, so nothing outside either method refers to it and no other file needs to change. The assignments and Path.Combine calls stay the same apart from the name, so log file paths are built exactly as before. This is a pure rename, so a test would only need to confirm that the resolved log paths are unchanged.